Exception messages in this adornment code are fetched through an accessor with an unclear name, iOO.gYP, and other files reach the same kind of string table through several differently named accessors. Readers cannot tell what these calls do. A single, clearly named accessor should be used everywhere.

Right now AddAdornment throws ArgumentNullException when tag is null, and the column guide switch throws NotImplementedException for unknown placements. The first gets its parameter name and the second its message format from iOO.gYP with a numeric index, 27272 and 35662. The index stays as it is, and I will not touch the table behind it. The real issue is the accessor's name. Sibling files call FZA.eaF, PUT.gzo, hWQ.pOy, dh9.SFL and J00.Osp for what is probably the same lookup, so every call site reads like noise.

My plan is to point every call site at EncodedStrings.Get and keep each numeric argument exactly as it is. That way the resolved messages should not change. A quieter rename inside each file would leave the scattered aliases in place. The one exception is a CaretAdornmentManager file that has a `using XS;` import that probably becomes unused and can go. I still need to confirm that EncodedStrings is reachable from this namespace. A test should check that a null tag still raises ArgumentNullException with the same parameter name as before the switch.